Registers, air handlers, condensers and thermostats are always drawn at the default device outline width, even when a drawing uses a custom HVAC style with a different DeviceStrokeWidth. These devices already take their colours from the chosen style, so the outline width silently falls back to the default. Anyone who thickens or thins device outlines, for print or for a denser view, sees no change on these devices. Their outline width should follow the same style as their colours. Drawings that use the default style should look exactly as they do today.

The dispatch in the provider resolves a style into `resolved` and hands pieces of it to each per-element creator. Ducts receive the whole resolved style. Supply and return registers, air handlers, condensers and thermostats receive only their colour from it, such as `resolved.SupplyRegisterColor` or `resolved.EquipmentColor`. Inside `CreateRegister`, `CreateEquipment` and `CreateThermostat`, the outline primitive's stroke width comes from `HvacDrawingStyle.Default.DeviceStrokeWidth`. That is a static reach to the default style, not a read from the style in use.

That static reach is the whole bug. Colour and width live on the same style object, but only the colour is threaded through. The creators are static helpers with no access to `resolved`, so whoever wrote them grabbed the default instance to get a width. With the default style nothing looks wrong. A style with any other DeviceStrokeWidth shows the mismatch: device fills and outlines take the custom colours but keep the default thickness.

I see two ways to fix it. One is to copy the duct path and pass the whole resolved style into each device creator. The other is to pass one more value, the stroke width, next to the colour that is already passed. I'm taking the second. The colour parameter exists because a single creator serves several element kinds with different colours. `CreateRegister` handles both supply and return registers, and `CreateEquipment` handles air handlers and condensers. So the caller has to pick the colour. Adding `resolved.DeviceStrokeWidth` as a `double stroke` parameter keeps each helper taking only what it draws with, and the switch stays the one place that reads the style. Passing the whole style would mean either moving the colour choice into the helpers or passing both the style and a colour, which is clumsier.

The new parameter then replaces the default lookup in all three helpers: the register's unfilled footprint polygon, the equipment's filled footprint polygon, and the thermostat's filled circle. That should leave no reference to `HvacDrawingStyle.Default` in these creators. `AddCenterBlade` and the register's cross lines build their own primitives. I still need to check whether they use a stroke width from the default style too, because if so they have the same problem and should probably be fixed at the same time. The blade colour is a hard-coded `DrawingColor(70, 75, 85, 255)`, and I'm leaving that alone here. `CreateZone` takes only a colour, and this issue doesn't involve it.

The default style's output should not change, since passing the default's width through gives the same number as before. Whatever `resolved` falls back to when no style is given, it should still be the default, so existing drawings are unaffected. Elements outside the switch's known cases still return `Array.Empty<DrawingPrimitive>()`.

For tests, I want a custom style whose DeviceStrokeWidth differs from the default. Each device kind (supply register, return register, air handler, condenser, thermostat) should come out with its outline primitive carrying exactly that width. A second check should confirm that the default style still produces the default width, and that colours keep following their own properties, so that supply and return registers stay distinct.